The picking-store screen (077) lets a user change a prepared position: a new quantity in the base unit and a memo text. The picking-store release builder has nothing to carry that edit out, and it can only be built with a connection ID, which this screen does not have. Wanted: the screen can create the builder without a connection and have it set the quantity and memo of the prepared positions for a record key. The stock quantity must follow the new base quantity so the two stay consistent. Any failure should show up in the builder's errors, as its other operations already do.

The builder already handles prepared picking-store rows for a key. One path loads them through MdeKommLagerData.Get with the key from GetKey and deletes each one, inside a try whose catch sends the exception to Errors.AppendException. Its constructor takes the Mandant and a connection ID. The 077 edit path has no connection, so I add a one-argument constructor that chains with 0. I pass 0 rather than make the parameter optional so the existing two-argument calls stay exactly as they are.

For the change I follow the delete path's shape. I load the rows for GetKey(recordKey), set MengeBasis, and save through MdeKommLagerData.Save on the main device's real connection and transaction. Setting MengeBasis alone would leave MengeLager stale. So for each row I load the article with ArtikelData.Get and convert the base quantity with MengenCalculator.GetMenge using ArtikelMengenart.lagerbewegung, the same way conversions are done elsewhere. The memo goes through the existing UpdateMemo for the row. A key with no rows does nothing. Any exception, such as a missing article, ends up in Errors instead of being thrown, matching the other methods. One thing to note: a failure partway through leaves the earlier rows changed within the transaction.

Other files need work as well. The data services need an ArtikelMengenart alias and an ArtikelData alias to resolve the ambiguity. A test should check that after the change, MengeBasis equals the input, MengeLager equals the calculator's result for that article, and the memo is written. It should also check that an unknown article leads to a non-empty Errors and no exception.